Picking a theme in the lobby does nothing today. The slot screen never opens, its reels and skin are never set up, and no bonus-game transition happens. Leaving the slots only flips back to the lobby and leaves the old field, sounds and UI state behind.

Choosing a theme should open its slot screen once the server has prepared the game. That screen should show the theme's art, reels, bet and balance display, its music and any pending free spins. A bonus game should show a short splash before it appears. Returning from a bonus game should resume spinning, and going back to the lobby should leave a clean state.

Right now `ScreensManager` handles only the startup path. `OnRequestComplete` hides the loading screen and switches to the lobby, and `SwitchToLobby` switches screens and calls `ReNewThemes`. `PrepareSwitchToSlots`, `CancelWaitSwitchToSlots`, `SwitchToMiniGame`, `MiniGameIsReady` and `SwitchToSlotsFromMiniGame` all have empty bodies. The lobby and network code presumably already call these hooks at the right moments, but every call lands on nothing. That is why a chosen theme never reaches the slot screen and the bonus game never shows.

For the slots, I'll keep the existing two-step shape. `PrepareSwitchToSlots` runs when the theme is picked. It records the theme id from the `LobbyThemeId` preference into `SharedData.ThemeId` and marks that a switch is pending. `CancelWaitSwitchToSlots` is the point where the PrepareGame reply has arrived. It acts only if a switch is pending and clears the flag straight away, so a second reply cannot open the screen twice.

The theme's look lives in a `SkinData` asset bundle, so I queue that download through `AssetBundleDownloader`, tagged with its own URL. The handler ignores completions whose tag differs, because other bundles may finish on the same event. It also unsubscribes itself before doing any work. I prefer this to a coroutine that polls the downloader, since the tagged event already exists.

Once the skin arrives, `EnterSlots` does the following in order:
- hands the bonus game config to `MiniGameRunner`
- switches the screen
- sets the skin on `SkinManager`
- builds the field through `BaseBarSpinner.CreateField`
- initialises `SlotsUI` into the Ready and then the Spins state
- starts pending free spins only when the list is non-empty
- refreshes the spin-o-meter
- plays the skin's music
- fires the on-theme-open offer

For the bonus game, I add a splash object with a configurable display time. `SwitchToMiniGame` clears `MayMGInit`, shows the splash and starts a coroutine that sets `MayMGInit` after `_miniGameSplashTime`. That way the mini game only begins loading once the splash has had its moment. `MiniGameIsReady` clears the flag again, hides the splash and switches to the MiniGame screen. The loading screen also hides the splash, so a stale splash never sits over the loader. Coming back from the bonus game switches to Slots. If `MiniGameSharedData.NeedRequestFreeSpins` is set, it activates free spins with no list so they get requested. It then un-pauses auto spins.

`SwitchToLobby` now cleans up the slot screen, but only when the current screen is not already the lobby. The check matters because it is also reached at other times, and tearing down a field that doesn't exist would fail. The cleanup resets `SlotsUI`, `WinsBlock`, `WinCombos`, `MiniGameRunner` and the paytable. It stops reel sounds, clears the bar field and switches the music to the lobby track.

This depends on other pieces:
- `BaseBarSpinner` needs a real `CreateField`/`ClearField` that builds reels from the theme config.
- `SkinManager` needs `SetSkin` and has to serve clips from the loaded skin.
- The reset, `ToLobby`, `Destroy` and music methods on the other components still need a look to confirm each one exists and tolerates an empty state.
- Startup also asks `SpinOMeterUI` for its data after the lobby opens.

A test should open a theme and check the following:
- exactly one PrepareGame request is sent
- the bet text reads "Bet per line 1" and the total bet reads 9
- the tip reads "Hold Spin" and the balance shows 250,000
- fifteen reel symbols sit under the slot field
- no lobby entries remain on screen

Spins after entering should behave normally. Returning to the lobby should leave no field children.